Several identifiers are misspelled in the game code: the double-bet parameter `seatsChipsDoubeArr`, and on `UIManager` the methods `RemeberToggle`, `RestLoginAndLobby` and the header's `ToggleLoobyFontOpacity`. Rename them to their correct spellings without changing behaviour, so the code is easier to search and read.

The `GameCentre` interface declares `UpdateDoubleResponse(int bal, int betInplay, ISFSArray seatsChipsDoubeArr)`, and `GameBase` implements it by passing that array to `UpdateSeats` and then calling `UpdatePoints`. Renaming a parameter does not affect C# overload resolution, so the interface and the implementation need not change together. I'll fix both so the spelling matches.

The `UIManager` renames carry more risk. `RememberToggle` and `ResetLoginAndLobby` are public methods. The header's `ToggleLobbyFontOpacity` is called several times in the tab-switching branches, and the method's definition in the header class has to be renamed along with it. Every C# caller of `RestLoginAndLobby` elsewhere also needs updating. The compiler will catch missed callers. It will not catch Unity inspector bindings, such as a Button OnClick that refers to `RemeberToggle` by name, so those probably need rewiring in the scenes or prefabs. To check the work, I'll confirm the project builds, then click through the remember-me toggle and the lobby and tab switching to make sure no serialized event silently stops firing.